The test harness cannot reach the endless tower. From town a member can confirm the trip to the tower, but the loader has nothing to build for that level, so no tower tests can run. The tower scene is wanted as the game ships it. The run starts on a rest floor with the door, the merchant and a way back to the menu. The door saves and syncs the gold and items picked up, shows the floor number and starts the wave. A score panel ends the run. The hero also needs real starting stats.

Today the scene switch builds level 1 (town) and level 4 (loading) but has no entry for level 3, so a load of the tower produces an empty scene. The start screen also makes the Deliverer with nothing in it. A new member's hero therefore arrives anywhere with no character data. The tower scripts read that data when they set up the player, so before anything else I give the Deliverer its first-init stats: a CharAttr initialised with { 1, 50, 0, 100 }, four zeroed ints, 3 and the origin.

The hero and every enemy need the same set of parts. Each has a body, shake, colour change, hp bar, sight and sound, behaviour, a skeleton child and a digit display for damage. I build that set once and use it for both. The hp bar and digit prefabs are scene-level statics because every character points at them. Enemies become prefabs through Host.Prefab, and the generator instantiates them. Each carries a one-mode melee AI that walks up to the hero, and the two colliders the AI looks up by name, BodyCollision and DamageRange. A boss also gets its start position.

The level manager, the floor control and the generator go on one object, because the manager refers to the generator object and reads the control from it. The floor tables take one row for each ten floors, which is 40 rows. Each row has a small wave of 3 to 5 with 3 at once, a medium wave of 2 to 4 with 2 at once, and one boss. Real per-floor tuning is not the point here. The fight itself is a separate concern, and the tests only need waves that start and can be cleared.

Several scripts rely on animation events: the floor caption plays its sound and frees its digits, and the score panel fills in its tally step by step. There is no authored animation in the harness. A small timed-event component on the same object fires when its trigger is set on the Animator. It keeps the score calculation disabled until "show", then calls setScoreGold through showStageNum at 0.5-second steps.

Several edge cases follow the released game. On floor 0 the normal pause button is hidden and the "back to menu" button leaves at once. The pause menu starts inactive. The score panel's floor caption, new-best caption and tap-to-continue start off. The video button runs with testmode off and its stage input field hidden. The tests still need to confirm that the video button only appears from a best floor of 20. The door and the video button both need the two stop buttons so they can swap them, and the tap-to-continue needs the item field, drop control and coin display it saves from. Town has to offer the tower button and confirm popup. The tests expect that, so I still need to check it.

The tests should pin down the rest floor: floor 0, the door's collider enabled, the merchant showing, the generator disabled, BGM clip 1, no proclamation, no boss bar, no video button, and the stage-1 button going back to level 1. After a door click, gold and items should be saved and synced and the door disabled. Then floor 1 should be recorded as the best, the caption should show digit 1 with its sound, and a fight should begin whose target count lies between 3 and 5.